In the Excel export options, the spin boxes for "rows below previous", "columns right of previous" and "vertical layout" turn on whenever their radio button is checked. This happens even when the configuration says those options should be unavailable, and the labels beside them always stay enabled. Each spin box and its label should be usable only when the option is allowed and its radio is selected.

Right now each CheckedChanged handler sets the spin's Enabled state from its radio alone. That applies to _excelMultipleBelowPreviousSpin, _excelMultipleRightPreviousSpin and _excelVerticalLayoutSpin. The handlers never consult BelraBex.ConfigOptions.EnableConfigOption, so checking a radio re-enables a spin that configuration wants locked. The matching labels (_excelMultipleBelowPreviousLabel, _excelMultipleRightPreviousLabel, _excelVerticalLayoutLabel) are never touched here at all, so they look active next to a disabled control. I'll AND the config check ("Excel Rows Below", "Excel Columns Right", "Excel Vertical Layout") with the radio state. Then I'll copy the spin's resulting Enabled value to its label, so the two can't drift apart.

Doing this inside the handlers, not only at load time, matters because the handlers run on every radio toggle and would override any one-time disabling. One edge case is load time itself. If the radios start checked and the handler never fires, the initial state probably depends on other setup code, which I still need to check. I also need to confirm the option name strings match what EnableConfigOption expects. A test should toggle each radio with the config option on and off. It should check that the spin and label are enabled only when both the option is allowed and the radio is checked.